When an edit makes the adapted message longer than the maximum multistring length, the editor restores the parsed script and caret, but the editor's text still holds the rejected, too-long message. The text and the script then disagree. The text should roll back as well. If the very first message loaded is already too long, the editor should fall back to an empty message instead of leaving nothing to roll back to.

Today, when MaxMultistringLength is less than AdaptedMultiString.Length, the code reparses _lastValidMultiScript into MultiScript and restores the page, line and char indices. It never touches MultiString, so callers still read the rejected text even though Sequence and the caret show the last valid message. There is a second gap. _lastValidMultiScript starts out null, so if nothing has fitted yet, the rollback has no text to return to. I also need to check how ParseScript handles a null argument.

I'll assign MultiString = _lastValidMultiScript inside the rollback. Setting MultiString probably triggers a reload through _loadFromString, which would reparse and possibly re-enter this method. So I clear the flag around the assignment and set it back to true afterwards. I'll also initialise _lastValidMultiScript to string.Empty, so a first load that is too long falls back to an empty message.

The test should set the maximum to 3, load "AB" and add 'C' then 'D'. It should assert that both MultiString and MultiScript.ToString() are "ABC". It should also check that loading "ABCD" directly gives an empty MultiString.